When a connecting tile in the tile map editor is painted over with a different symbol, its neighbours keep their connection flags pointing at it. They go on drawing as if they were still joined to a tile that is gone. Painting over a tile should unlink it from its neighbours, so that the rendered connections match what is on the map.

Today the paint routine calls CheckConnections only when the symbol being painted has a "connections" member. CheckConnections starts from the tile's existing connections value and only ever ORs bits into it and into its neighbours, each of which gets the opposite-side bit. When I paint "a" over a "b", nothing runs, so the neighbouring "b" keeps bit 1 or 4 set. I'll run the check when either the new symbol or the tile being replaced has the member, and pass along whether the new symbol connects. The tile's own value should start at zero rather than from its old value. For each side, if it doesn't connect or the labels differ, the neighbour's matching bit gets cleared, but only where that neighbour has the member, so plain tiles are not given one.

The test paints "b" next to "b" in a 3x3 map and asserts that symbol 4 has connections 1. It then paints "a" over symbol 5 and asserts that symbol 4 drops to 0. The alphabet's "b" needs an explicit connections=0 so the member exists. Separately, the alphabet-reference bound check in the renderer looks off by one and should use >=.